In PauseMenu, Start and OpenOfferWall hold the result of a scene lookup in a local named gameObject. It is declared as null and then assigned on the next line. The name reads like the component's own gameObject property and hides what the object is. The locals should say what they hold, with no change in behaviour, to match cleanups elsewhere in the project.

Today Start looks up "FreshPoint" and OpenOfferWall looks up "TapjoyObj", each through GameObject.Find. In both methods the result lands in a local called gameObject, which is first set to null and then overwritten right away. Inside a MonoBehaviour that name shadows the inherited gameObject property. A reader can mistake it for the menu's own object, and the null-then-assign step adds nothing. I want to declare and assign in one statement and name the locals freshPointObj and tapjoyObj after what they hold. Generic local names are being replaced in MainMenu, GameOverGUI and PowerTower, so the naming should match.

This is a pure rename, so behaviour must stay exactly the same. The null checks still guard GetComponent. The typeof(TalentPointsLeft) lookup and the string-based "TapjoyController" lookup stay as they are. I'm not switching to generic GetComponent here, because that is a separate change. I still need to look over the rest of this file for any other use of the old local name before I treat the job as finished. No new test is needed beyond checking that FreshPoint and OpenOfferWall are still called when their objects exist and skipped when they don't.